The document controller's layout code and its neighbours are full of casts that add nothing: the controller is cast to its own base renderer type before every helper call, field and line elements are cast to property interfaces they already implement, and singleton commands are cast to object before a comparison or a conditional. This noise makes the layout logic hard to read and review. I want these needless casts gone so the code says plainly what it does, with rendered output, overload choice and comparisons behaving exactly as they do today.

The layout code of the document controller routes almost every call through an explicit cast. `this.controller` is cast to `ReportRendererBase` before it reaches `TextInterpretationHelper.GetTextInterpretationType`, `HtmlTextBlock.GetOrCreate`, `ElementUtil.ResolveValue` and `RichTextLayouter.Create`. `fieldElement` and `line` are cast to `BorderProperties`, `TextProperties` or `ValueProperties` before `ComputeBorderedHeight`, `CreateBoxStyle`, `ResolveTextRotation`, `ResolveGlyphOrientation` and `GetBooleanFormatOutputType`. The formatter is cast to `ElementRenderer` for `ResolveFontLayout`, the subreport to `IRenderedPageInfo` for `RemoveElementAndAfter`, and the controller to `RotatedTextRenderer.ITextElementSink` for `DrawLayoutText`. Each of these is an upcast the compiler would apply on its own, so they only hide the intent.

The plan is to drop them where the implicit conversion already gives the same type, leaving real downcasts such as `(FieldElement)element`, `(FieldFormatter)renderer`, `(TextRun)layoutElement` and `(global::java.lang.Boolean)value` alone. Those narrow the type and are needed. The same goes for the sibling files: the `DocumentController` constructors, the `pageStore` lookups that cast through `java.util.Map`, the `(float)` and `(double)` widenings in the stroke code, the `(object)` before `add`, and the null arguments typed as `FormulaScopes`, `FontLayout` or `BoxCommand`.

What I must watch is overload resolution. A cast on an argument can pick one overload over another, so before dropping each one I need to check that the target method, for example `ComputeBorderedHeight`, `CreateBoxStyle`, `RemoveElementAndAfter` or the `ResolveFontLayout` member, has only one applicable overload for the uncast type. The typed nulls deserve the most care: a bare `null` passed to the `TextRun` constructor, to `RenderElement`, or to `this(new DocumentFormat(str), null)` fails to compile if the call becomes ambiguous, and worse, it could bind to a different overload. I have to confirm each call still binds to the same member.

Two spots change more than an argument. The conditional `(box != null) ? EndCellCommand.Instance : EndTextboxCommand.Instance` depends on the compiler finding a type for the expression without the `(object)` hint; that needs either a common type between the two commands or the conditional being target-typed by `elements.add`. Probably it resolves to the same `add` call, but I'll check the language version and the parameter type. The check `item == EndSectionCommand.Instance` compares an `object` with the singleton; without the cast, if the command type defined its own `==` it could change meaning, but with `item` typed as `object` the reference comparison should still be chosen. Still worth confirming.

The Boolean unboxing in the font embedding code, `(global::java.lang.Boolean)compressFonts.get()`, and the `EmbeddedFont` casts from `fontsByKey` and `fontsBySubset` keep their real narrowing cast and only lose the intermediate `(object)` step, so the runtime check is the same. In the stroke helpers, passing `ctglf.width` straight to `BasicStroke` and letting `halfWidth` and `shiftX` widen in arithmetic produces the same values, as long as the constructor chosen is still the float one.

Since nothing should change at runtime, the test that matters is that rendering output stays identical. I'd run existing document rendering over reports with growable fields, boolean and numeric fields, boxes spanning sections, subreports that get flushed and rotated text, and compare the produced command lists or documents byte for byte with today's output. A clean build with no new ambiguity errors is the first gate.